The getter that reports the callout box centre in Y-up, viewport-centred coordinates stores its result in a temporary local only to return it on the next line. It should be tidied so it returns the computed point directly, with exactly the same values as today.

The getter builds the centre from m_TargetEndpoint, m_BoxCentreOffset and the half view sizes. X is the endpoint X minus halfViewWidth plus the offset X. Y is the negated sum of the endpoint Y minus halfViewHeight plus the offset Y, which turns screen Y-down into Y-up. The local centre adds nothing: it has no name worth keeping, no debugging value the comment doesn't already give, and no other use. So I am returning the new Point directly. I am deliberately not reworking the arithmetic, for example splitting the X and Y terms or moving the negation. That would risk a sign slip in the Y flip for no gain.

The behaviour stays the same, including when the endpoint is off-screen or the offset is negative, because the expression is unchanged. A test should pin down the example from the comment: an 800x600 view, endpoint (500,200) and offset (20,-10) give (120,110). That confirms both the centring and the Y negation. The setter probably inverts this mapping, so a round-trip check through set and get is also worth having.